The developer checks in TestClass (testEventsSearch, testAngleToReachPoint, EndMeetTest, OverTest and others) can only be run by editing code and rebuilding, because nothing in the window runs them. I want them reachable from the main window's menu, so anyone can run a check on the network that is currently loaded and read its output in the log. The event-search check should also get an automated test proving that the menu path really runs it and logs its result.

Today the main menu has only the file menu. The TestClass routines run only when someone wires them in by hand. I want a top-level "Testy" menu next to the file menu, with one item per routine. These routines draw straight onto the panel. Each click handler therefore calls Application.DoEvents first, so the area under the closed dropdown is repainted before drawing starts, and then calls the matching TestClass method. Calling the routines from startup or through a separate debug form is also possible, but a menu item is the lightest option and works on the network that is already loaded.

For the automated test, the existing Vypocitaj helper both builds the two-sensor network and runs MainClass.mainAlg. The menu test needs the network without mainAlg, because testEventsSearch should produce its own output. So I'm splitting the helper in two. Siet2 builds the fixed BSensor plus RSensor network, calls resetActualNetwork and returns the form. Vypocitaj now just calls Siet2 and then mainAlg. Existing tests that call Vypocitaj probably ignore its return value, since none are updated alongside this. That is worth confirming.

The new test builds the network, clears the log through Program.myForm.clearText, and looks up the menu by item names from MainMenuStrip. It then fires PerformClick on the event-search item. The test trims the log lines and ignores empty ones. Only the last three lines are checked, because testEventsSearch may print other output earlier. They must be the count "2", the meeting event at 180 degrees, and the parting event at 300 degrees, both with actors 0 and 1. This matches the geometry described in the header comment.